The last hard stage asks for 3 perfect baskets in 40 seconds with both moving hoops and spines. That stacks too much on the player for one stage. It should ask for 2 perfects in 40 seconds with spines only and ordinary hoops, and its title should say so.

Right now the stage sets goalPerfect to 3, limitedTime to 40, hoopType to HoopType.MOVING and isHaveSpine to true. A perfect already needs a clean drop through the hoop. Moving hoops make that much harder, and spines end the run on contact. I will keep the 40-second limit and the spines and remove the moving hoops. I will also lower goalPerfect to 2, so the stage stays hard without demanding several moving-target perfects in a row. I considered two other ways. One is raising the time limit. The other is granting a continue, as the 30-second spine stage before it does with continueTimes. Neither makes a single perfect any easier, so I am not using them.

The title string is what players read, so it must match the new rules: "Score 2 perfects in 40 s, mind the spines". Without an explicit hoopType the stage falls back to the initializer's default hoop. That is probably the plain one, but it still needs a check. A test should reach this stage from a profile with all stages unlocked. Two perfect baskets should clear it and an ordinary basket should not count. Touching a spine should still lead to a failure.